The bow-tie diagram layout code in this class runs on its own copy of the shared diagram machinery. It refers to element kinds through the older DiagramElements type and keeps a private visual-barrier-grouping lookup that the shared base layer cannot use. The wanted outcome is for this layout to fit the shared diagram grid abstraction. Element kinds should come from the common grid definition, and barrier grouping should be something the base layout asks for and this class supplies, so all bow-tie layouts group barriers the same way.

Right now, placing the hazard calls CreateNode with DiagramElements.ElementKind.Hazard, and SetCellPosition gets the same enum value. The hazard item is created once and shared by the HazardCell of both causesGrid and consequencesGrid. It is centred on the origin and then placed and recorded. GetVisualBarrierGrouping is private. It reads the case file's VisualBarrierGrouping display option and branches when the mode is Off. Being private, it can only be called from inside this class.

Other parts of the project are moving the element-kind enum under DiagramGrid and making barrier grouping a virtual hook on the base layout. For this class to build against that, two things have to change. The hazard references must use DiagramGrid.ElementKind.Hazard. GetVisualBarrierGrouping must become a protected override with the same signature, taking a BowTieControl and returning object. I keep the method body as it is. The grouping rules don't change, only who can call the method.

I also want to keep the existing override rather than move the grouping logic into the base class. The decision depends on case-file display options that this layout already reads. I still need to check that the base class declares GetVisualBarrierGrouping as protected virtual or abstract, and that every other use of DiagramElements.ElementKind in this file and its siblings is moved over, or the build breaks. A test should confirm two things. First, the hazard still lands centred on the origin and both grids share the same item. Second, with grouping set to Off, the base layout calling through the override gets the same result as before.